Parameter and local names across the battle and training-center code are generic placeholders like obj, num, str, gameObject and component. They say nothing about what the value is. Readers have to trace each method to learn what it holds. The aim is descriptive names with no change in behaviour.

In DestroyChildObjects, the parameter is called obj. The method returns early when it is null. Otherwise it collects GetComponentsInChildren<Transform>(), skips the entry equal to obj.transform and destroys every other child's gameObject. The existing comment explains that the skip keeps the pivot alive. Calling that object "root" makes the comparison read the way the comment describes it. The same naming cleanup runs through the other files that change with this one: num becomes offsetY, str becomes caption, and the loader callbacks name the dummy dragon, arena or dragon they receive.

This is a pure rename. The null check, the self-skip and the Destroy calls keep their current logic, so no edge case shifts. What still needs a check is that every use inside each method picks up the new name. A missed reference either fails to compile or, where a Unity member such as gameObject is in scope, silently binds to the wrong thing. The existing battle teardown and training-center loading paths are enough to confirm nothing changed.